The flue-gas exit temperature properties Twmax and Twmin (maximum and minimum temperature of the exhaust fumes) show kilowatts as their unit. They are temperatures, so they should show degrees Celsius. Otherwise the values in the property grid are mislabelled and could be converted wrongly.

Twmax and Twmin sit in the catScaricoFumi category. Their descriptions call them the maximum and minimum flue-gas exit temperatures. Yet both carry SdMAttribute(core.uSdM.kW, core.uSdM.kW), which tags them as power in kilowatts. That is probably a copy-paste slip from a nearby power property. Whatever reads SdMAttribute to label or convert values will treat these temperatures as kW.

The fix is to set both units of each attribute to core.uSdM.gradoc, which I take to be degrees Celsius. I am changing only the unit metadata. The Description, Category, TypeConverter and the property bodies stay as they are, so the stored numbers do not change. I should still check that anything that converts units based on this attribute handles gradoc for these fields. A test should check that reading SdMAttribute by reflection on Twmax and Twmin gives gradoc for both units.